When the app runs as a 64-bit process, grabbing a still frame from a video can crash or produce garbage. Releasing the DirectShow filter graph can also throw if the graph object is not a COM wrapper. Frame capture and graph cleanup should work reliably on both 32- and 64-bit builds.

In Module3, the code finds the pixel data by adding bih.Size to pData.ToInt32(). In a 64-bit process, ToInt32 throws an overflow on any address above 32 bits, so the pointer maths breaks outright. Moving to ToInt64 works for both bitnesses, because New IntPtr accepts a Long and the value fits on 32-bit. I'm choosing this over the CInt/CType pattern that Form6 uses, since that pattern has the same truncation problem. Form6 gets the same ToInt64 fix.

The cleanup paths call Marshal.ReleaseComObject(FGM) without checking. That call throws ArgumentException if the object is not a runtime-callable wrapper. One of those calls sits in a Finally block, where an exception would hide the real failure. Guarding with Marshal.IsComObject keeps cleanup quiet. The same guard applies in DShow (fg and ReleaseObjet). A test should grab a frame in an x64 build and check that the bitmap size matches bih, and should check that teardown after a failed step does not throw.